In the cash account summary report, the local variable holding the general ledger lines grouped by account is called `grouping`. That name says how the value was built, not what it holds, so the loop over it is harder to follow. It should be named for what it represents: the counter accounts of this cash account. That keeps the handler consistent with the descriptive naming being applied across other report and list handlers.

Right now the handler builds a lazy query over `new GeneralLedger(this.FileID)`. It keeps lines that are not cash-on-hand, whose transaction is a Receipt, Payment or CashTransaction, and whose CashAccount key matches. It then groups them by GeneralLedgerAccount and stores the result in `grouping`. The comment above it already says each group is a counter account. Later, inside the loop over labels, it iterates `grouping.OrderBy(...)`, sorting by code-and-name or by name depending on `report.AccountCodes`, and binds each group to `account`.

I'll rename `grouping` to `accounts`, so the collection reads as the plural of the loop variable `account`. This is a plain rename. The query, its filter, the ordering and the laziness all stay exactly the same. Both references in this method have to change together, and I should search the rest of the method for any other use of `grouping`. No behavior changes, so the existing report output tests should pass unchanged. A test comparing rendered output before and after is enough to confirm it.